The state readout of the NormalRun shell does not say which selection highlight is lit on the Return button or on the station buttons. Users checking hover behaviour have to guess. The env-move listeners also cannot be detached or reattached from the shell. Both are wanted so that highlight and listener behaviour can be checked by hand.

The station names JiangShi, KuangShi and ZhouShi sit in the private array Stations in ReactorScene. The shell's state dump already reads other ReactorScene tables, such as Housings and Labels, to print what it finds. I want it to report which "Select" highlight objects are active. That means walking Return plus every station, looking up each "...Select" child under the window, and printing the active ones, or "none" if no highlight is lit. I could hardcode the three names again inside the shell. I would rather make Stations public so there is one list, in the same way as the other tables the shell reads. Return's highlight sits directly under the window, while station highlights live under "UI/". The lookup has to handle that difference, or Find will return null.

The shell also gets "unhook" and "hook" commands. They call RemoveListener and AddListener on envMoveSceneComponent, so I can check that hovering does nothing once the listeners are gone. The banner in Program must list the two new commands. A test should check these things: a hover over a station shows only that name under "highlighted"; an idle window shows "none"; after unhook, hovering leaves the highlight list unchanged.